On the vertical well water coning form, the New, Save and Open buttons do nothing when clicked, and picking a file from the recent-files list does not load it. These file commands should work again, as they should on the other calculator forms.

Right now btnNew_Click, btnSave_Click, btnOpen_Click and m_MruList_OpenFile in frmWConing are ordinary private subs with the right signatures, but nothing ties them to any event. Unless something else attaches them with AddHandler, and that still needs a look, clicking the buttons or choosing a recent file never reaches NewFile, the save and open dialogs, or the load path. The same gap seems to exist in the horizontal coning, heterogeneity, reverse Welge, layered and homogeneous fractional-flow forms, so I plan to fix them all together.

The simplest fix is a Handles clause on each sub: btnNew.Click, btnSave.Click, btnOpen.Click and m_MruList.OpenFile. For Handles to compile, btnNew, btnSave, btnOpen and m_MruList have to be declared WithEvents. That probably holds for the designer controls, but I need to check m_MruList. I also have to make sure no AddHandler for these subs remains anywhere, or each handler would run twice per event, and Save and Open would raise two dialogs. A test should check that one click on each button, and one choice of a recent file, causes exactly one action.